When a gradient's brightness color is a named style color and not a plain color, serialization currently drops it, and the saved list ends after the brightness value. The named brightness color should be written too, so that it survives a save and reload instead of being silently lost.

Right now the gradient serialization appends gradientUseTwoColors and Brightness. It then appends the brightness color as a uint ARGB only when grad.Color_Brightness.Color.HasValue. If the color is a named style color, nothing is written, and the list ends after brightness with eight entries. On reload the named reference is probably gone, and some default takes its place. The existing comment describes this as intended, but it loses data.

I'll keep the plain-color branch as it is and add a second branch for a non-null NamedColor. That branch casts NamedColor to object[] and appends a NamedStyleColor built from NamedColorHelper.GetColor and GetCanonicalName. I'm not flattening it to ARGB, because that would lose the link to the style. I'll also update the comment. The case where neither a color nor a named color is set still ends after brightness.

The reader side probably needs a look, so that it accepts a NamedStyleColor in that last slot as well as a uint. A round-trip test should cover a named brightness color, a plain one, and one with neither set.